The GUI scripts, starting with the info box panel, are full of clutter that makes them harder to read and review. There are casts to int on values that already seem to be whole numbers, a variable assigned to itself in a chained assignment, a Rect copied only to be passed straight on, a Transform reached through its own transform property, and temporaries that are written once and read once. I want these scripts tidied so the intent of each line is plain. On-screen layout, scrolling, animation and player rotation must behave exactly as they do now.

In the info box script the code sets textBoxWidth with "textBoxWidth = textBoxWidth = …", which assigns the same value twice. textOffset is computed as (int)(guiWidth/20). The vertical offset of the text area is written as (int)(titleHeight + (int)(textOffset*1.2f)), and that form appears both in scrollTouchArea and in the outer GUI.BeginGroup in DrawTextBox. The title box is drawn with new Rect(position), which only copies a Rect. CorrectPlayerRotation reads activeCamera.transform.eulerAngles even though activeCamera is already a Transform. None of this changes any result. It just makes a reader stop and ask whether a conversion or a copy matters.

The main risk is the casts. Removing an (int) cast keeps the value the same only if the operands are already integers. If guiWidth or titleHeight were floats, dropping the cast would either stop compiling, where the target is an int, or quietly change the rounding. I need to check the declarations of guiWidth, textOffset and titleHeight. I expect them to be ints, which would make guiWidth/20 integer division already. I keep the inner (int)(textOffset*1.5f) and (int)(textOffset*1.2f) casts, because those multiply by a float and really do truncate. A Rect is a struct, so passing position directly is the same as passing a copy.

The same cleanup goes into the other GUI and control scripts so they stay consistent. In the iPad GUI, the casts on iPadSize are redundant only if it is an int. It comes from Screen.width / 3, so the 1024x768 example of 341 at (342, 342) should still hold, but I need to confirm the field type. In the share GUI the code mixes (int) backgroundHeight and "0f - (int) backgroundHeight" with a plain -backgroundHeight in the `shareGroup.y != -backgroundHeight` check. Making all of these plain -backgroundHeight keeps the clamp bounds and that equality test consistent. This relies on backgroundHeight, backgroundMargin and iconSpacing probably being ints, which I still need to verify. In the mobile control script, the movedSpeed temporary and the thisTransformRotation copy, whose value is overwritten straight away, can be folded into direct assignments.

A test should show that nothing moves. For a few fixed resolutions it should check that textOffset, scrollTouchArea, the text group rect, iPadPosition and the hidden and open shareGroup.y values are the same numbers as before. It should also check that actualSpeed gives 4.5 for a 0.1 and 0.2 movement, as the comment says, and that the player and camera-pivot euler angles after LerpRotation are unchanged.